When a bot stumbles after a low barrier, any speed pickup that starts or ends while the stumble holds the bot at a standstill gets lost or left behind. Afterwards the bot ends up at the wrong speed. A pickup's effect should net out to nothing once it expires, whatever the stumble is doing at the time.

The `Fail` coroutine drops the speed by 5, waits 0.5s, and saves the current speed in `cps`. It then sets `CurrentBotSpeed = 0` and, after 2s, assigns `cps + 5f`. Both steps are absolute writes. A SpeedUp or SpeedDown that starts or ends during the hold adds or subtracts relative to 0, and the restore then overwrites that with a value taken before the pickup changed anything. The pickup's change is either erased or stranded, so the final speed is wrong. The fix is to make the hold relative: subtract `cps` and later add back `cps + 5f`. Any pickup delta applied in between then survives.

I keep `cps` as the captured share rather than re-reading the speed at restore. Re-reading would reintroduce the same overwrite. I also add a doc line on `Fail` saying pickups during the hold still count. The existing stumble test gets two more scenarios. In the first, a pickup is active and ends during the hold. In the second, a pickup is taken during the hold. Each should end back at the starting speed. The test pins `Race(seed: 3)` and reuses `InitState(14)` so the stumble fires deterministically. Expiry timing relative to the 3s and 2s waits probably depends on the pickup durations, which I still need to check.